The particle system code carries some hard-to-maintain clutter. The wrap-around of the particle ring buffer relies on a literal last index, so it would silently break if the particle count ever changed. The trail emitter mode is private, so other code sets the emitter mode with a bare magic number. There are also redundant casts and an unused local variable left behind. I want this tidied so that the buffer wrap follows the particle count and callers can refer to the trail mode by name. Particle behaviour must stay exactly the same.

Right now SpawnParticle advances currentParticle and resets it to 0 once it exceeds 99. The nearby comment admits that 99 is the last index of a MAX_PARTICLES-sized array and would need changing if that constant did. The wrap test belongs to the array size, so I'll write it as currentParticle >= MAX_PARTICLES. Per that comment, this resets at the same point as today, and it stays correct if the capacity changes. Comparing with MAX_PARTICLES - 1 would also work, but >= against the size is the usual bound check and harder to get wrong.

EMITTER_TRAIL is a private const, so the ball update code sets particleEmitterMode to a literal 1 on the trail graphics object. Making the constant public lets that caller write GraphicsObject.EMITTER_TRAIL, and I'll reword its comment to match. The else branch there still sets mode 0, and I'm not adding a named constant for that in this pass.

The casts I'm dropping don't change any arithmetic. Milliseconds divided by 1000.0 is already a double division, so the inner float cast does nothing before the outer cast. rand.Next(1000) / 1000.0f is already float division, so the dispersal step keeps its 1/1000 granularity. In 1.0f / numParticlesASecond the left operand is float, so the division stays floating point. A rate of 0 still gives infinity, as the comment says. The amtLeft local in the time-alive loop is assigned and never read, so removing it only takes out dead code. The same kind of cleanup applies in the other files: a redundant MouseState construction, "1 *" multipliers, double casts, a stray semicolon, an unused MeasureString result, and a few unclear variable names.

Since behaviour must not change, a test should spawn more particles than MAX_PARTICLES and check that currentParticle wraps to 0 and overwrites slot 0 exactly when it did before. It should also check that SetParticleEmitter-style setup gives the same timeBetweenNewParticles for a given rate, for example 20 per second giving 0.05. Finally, it should confirm that the ball trail still turns on while the ball is in flight now that it uses the named constant.